The GALRADEX ER1_0_0 device contract no longer builds against the current shared HMI framework. The framework's access-role, password-type and password-disabling vocabulary has been consolidated. The role names are User, Operator, Expert, Service and Factory, and password types are now plain integers. This contract still uses the old names and imports namespaces it no longer needs. The contract needs to compile again and keep exactly the same behaviour as before: the device's role codes, which roles need passwords, who may edit which password, and which roles are offered offline.

Today this contract converts between the device's numeric access role and the framework's AccessRole. Code 1 becomes Operator, 3 becomes ServiceTechnician, 4 becomes JaldetoTechnician, and anything else falls back to None. The reverse mapping sends None to 0, Operator to 1, ServiceTechnician to 3, JaldetoTechnician to 4, and any other role to 0. IsPasswordProtected is true for the three non-default roles. The editable-role enumeration yields Operator for both technician roles. The password type is OnlyNumbers, the disabling mechanism is DisableWithoutPassword, and the offline roles are Operator and ServiceTechnician. All of these names come from the framework, and the framework has moved on.

The framework enum is now User, Operator, Expert, Service and Factory; the sibling contracts being migrated alongside this one use exactly those members. So the fix here is a faithful rename, not a redesign. None becomes User, ServiceTechnician becomes Service, and JaldetoTechnician becomes Factory. PasswordType.OnlyNumbers becomes PasswordType.Int, which is what the other device contracts now use too. The disabling mechanism becomes OnOffSwitch, which fits the existing doc comment better anyway: that comment describes a switch in the configuration tool for logging the operator in without a password. I could instead keep local aliases or a small translation layer so the old names survive in this file. But every other contract targets the framework names directly, and an extra layer would only be something to keep in sync.

The numeric codes must not move. 1, 3 and 4 keep the same meaning, and the fallback in both directions still lands on the lowest role: User on the way in, 0 on the way out. Codes that were never mapped, such as 2, still fall through to the default, so Expert stays unreachable from this device, just as before. IsPasswordProtected keeps its three-role set and still excludes the default role. The editable-role switch keeps its shape: both higher roles yield only Operator. RequiredPasswordLength stays at 4, and AllowSpecialJaldetoPassword stays false.

Several using directives become dead once the names change, or were already dead. These are HMI.Service.Contract.Configuration, HMI.Core.ContractModel, CurrentOutputBasic.UI.Contract, DeviceInfo.Plugin.Contract, DeviceSnapshotService.Contract, Simulation.Plugin.Contract, UnitLibrary.Shared and HMI.Controls.Mobile. Some of those namespaces probably no longer exist in the new framework, so I drop them rather than risk build errors. I still need to confirm that nothing later in the file relies on a type from them. Some doc comments still describe the old wording, such as "ServiceTechnician" in the offline-roles summary and "OnlyNumbers" in the password-length summary. They are only descriptive, but they are worth tidying so readers are not misled.

This file is not alone. The current-output-trim plugin in this same device namespace also declares required read and write roles against the old names. The other device contracts (MFC400S, IFC400) need the same vocabulary shift, and the rest of the solution probably needs a sweep for leftover references.

A test should pin down the round trip for the codes 1, 3 and 4. It should check that an unknown code maps to User, and that User and any unmapped role map back to 0. It should also cover IsPasswordProtected being false only for User and Expert, the editable-role results for Service and Factory, and the offline roles being exactly Operator and Service. Finally, it should assert the password type, length and disabling mechanism, so a later framework rename cannot silently change behaviour.